Two problems in the user-rights logic. First, checking whether one user sits under another's channel never finishes, or fails, when the parent channel lists itself as its own parent. That can hang callers. It should return the correct answer instead. Second, with right control switched on, a user asking for channel groups by organization sees only their own organization's groups. Groups from descendant organizations are missing, although the user list already includes those organizations. Both should cover the same scope.

IsChildUser walks the channel tree with a recursive CTE. The CTE probably starts from the parent user's channel and repeatedly joins Customer rows whose ParentChannelID matches a node already reached. If a channel's ParentChannelID is its own Customer_ID, the join keeps finding that channel again, so the recursion never ends on its own. I plan to stop the recursive step from returning to the starting channel by excluding rows whose Customer_ID equals @ParentChannelID. A MAXRECURSION hint would only turn the hang into an error. Full path tracking is heavier than this case needs. Longer cycles, where A points to B and B points back to A, still need a separate look. For the test, I create IC_S as its own parent and IC_SC as its child, plus a user on each. IsChildUser("IC_USC", "IC_US") runs on a task, and the test asserts that it finishes within ten seconds and returns true. That way a regression fails the test instead of hanging the whole run.

In GetChannelAndUserByOrganization, the restricted branch selects organizations only where the user's own OrganizationID matches. The comment admits that only the user list reaches descendant organizations. I plan to add a UNION ALL arm so channel groups come from descendant organizations too, and to update the comment to match. The test then expects OT_G and OT_H, with OT_H getting ID 10001 and PID 10000, under OT_G. The group Find tests in other files gain a "below" organization to pin down the same descendant behaviour.